When a client leaves a hosted game and another client later joins with the same client id, the host keeps the earlier client's request sequence and rate-limit state. The newcomer starts its sequence numbers fresh, so the host quietly drops its purchase requests as stale. The visible result is that a second player who joins after the first one leaves cannot buy a Fishing Stool or any other chair. Per-client request tracking on the host should end when that client leaves, so a rejoining or replacement client is handled like any new one.

On the server, Receive drops a request when lastSequence already holds an equal or higher sequence for connection.ClientId. It also drops a request that arrives less than 0.1 seconds after the last accepted one from that ClientId, going by rateLimit. Both dictionaries are keyed only by ClientId and nothing ever removes entries from them. A client id can probably be handed out again after its client disconnects. If that happens, a new client that starts again at a low sequence is matched against the old high-water mark and rejected for as long as its numbers stay at or below it. The rejection is silent because Receive simply returns.

The entries should go away when the connection goes away. The manager-swap block already registers and unregisters the broadcast handlers in pairs, so I'll subscribe a handler to ServerManager.OnRemoteConnectionState next to the RegisterBroadcast calls. I'll unsubscribe it next to the UnregisterBroadcast calls so that switching managers doesn't leave a stale or doubled subscription. The handler removes the ClientId from both dictionaries only when args.ConnectionState is RemoteConnectionState.Stopped, which leaves connecting and started events alone. Remove on a missing key is harmless, so a client that disconnects without ever sending a request needs no special case. I prefer this to relaxing the sequence check, for example by accepting a reset to 1, because that would weaken replay rejection for clients that are still connected.

The job test should cover the real scenario. One client buys a Lawn Chair and exits. A second client then joins on the same port and buys a Fishing Stool. The test asserts that the second client sees "status: Fishing Stool purchased." and that the host's money drops from 500 to 250. That shows the second purchase went through rather than being discarded as out of sequence.